The help window hard-codes its database address, user and password in the source, as other parts of the program do with their database and mail logins. These values should be read from the program's configuration, so they can change without a rebuild and stay out of the code.

Right now the help window's constructor builds its MySqlHandler from a literal connection string. That string carries the server address, the help-database catalog, a user and a password. Once those are compiled into the window, any change to the server or credentials means a rebuild. The main window does the same for the unpacker and forum databases and for mail. The ConstantStrings class is moving to read those values through ConfigurationManager, so the help window should take its connection string from that same class. I could put a ConfigurationManager lookup straight into the window, but that would scatter configuration keys across files.

The edit is small: import UnpackMonitor.Constants and pass ConstantStrings.HelpConnectionString to MySqlHandler. The edge case is a missing "help-database" entry in App.config. The static initializer would then probably throw, likely as a type-initialization error the first time ConstantStrings is touched, so App.config needs that entry. A test should confirm that the help window's handler gets exactly the configured string.